In the flag zombie AI class (AI_旗帜僵尸), several local variables have names that hide what they hold. A generic name holds the game manager. A variable named for ash also holds the electric-death object. The clip index has a vague name. The random hit multiplier reads like the force stat. The armour-based stagger bonus is named as if it came from health. Anyone tuning stagger, death effects or animation keeps misreading these spots. Each local should be renamed to say what it actually holds, in the file's Chinese naming style. Gameplay behaviour must not change at all.

Right now the class gets the game manager into a local called `temp` in two places. One is `Start`, where it staggers the `InvokeRepeating` of `更新_目标集判断` by the manager's scan offset. The other is the flag buff, where it collects allied units from rows 1 to 6. In the death branch, both the electric-death and the ash-death paths instantiate an object into `Ash`, set its scale from `移动_当前方向` and `属性_尺寸`, and set `属性_落地Y` on its `Data_灰烬动画主属性`. The animation switch picks a clip suffix into `数值`. The melee attack draws a random factor between 0.75 and 1.25 into `力度`. The hit handler keeps the armour's force resistance in `生命叠加修正` while `抗性_防具_生命值` is above zero.

None of this is a logic bug. The trouble is that the names mislead. `Ash` is wrong for the electric-death object. `数值` says nothing, when the value is really the index appended to the state name to form the Spine clip name. `力度` is the worst case. The local shares its name with the suffix of `攻击_力度`, yet it scales both force and knockback. An expression like `Data_主属性.攻击_力度 * 力度` reads like force times force. `生命叠加修正` suggests a health-based correction, when the value is simply `抗性_防具_力度` added to `抗性_力度` in both stagger thresholds.

So I'm renaming these locals, in the file's style. The manager becomes `管理器`, the spawned death object `当前尸体`, the clip index `序号`, the random multiplier `系数`, and the armour term `防具力度`. The code itself invites bigger cleanups. The six repeated `单位集_获取` calls could become a loop. The two nearly identical death-spawn blocks could share a helper. The `Random.Range(0, 1)` cases could collapse, since they always yield 0. I'm leaving all of that alone on purpose. Folding those in would turn a zero-risk rename into a behavioural change that needs separate review, and any of it can follow later.

The new names need a scope check. `管理器` is declared twice, but once in `Start` and once inside the flag-buff block of a different method, so the two don't clash. `系数` and `防具力度` are new locals in their own blocks. The fields they sit beside are reached through `Data_主属性`, so the names shouldn't shadow anything. Still, I'll confirm that the class itself has no member with those names. The `InvokeRepeating` string stays `更新_目标集判断`, because that method name is not being touched. Nothing outside this file refers to these locals, so no other file needs to change. The existing comments about spreading the scans across frames, the 0.75 to 1.25 factor, and armour raising the stagger threshold still describe the code correctly after the rename.

One subtle point is the big-hit and small-hit conditions. Each must still compare `抗性_累计力度` against `(抗性_力度 + armour term) * 2` and against `抗性_力度 + armour term`. Only the identifier changes, so the thresholds stay identical: with resistance 10 and armour 5, a big hit still starts above 30 and a small hit above 15.

As for checks, the project should compile cleanly, and behaviour should be indistinguishable. The walk animation should still pick walk0 to walk2, and the other states should use index 0. Electric and ash deaths should spawn with the same scale and landing Y. Melee damage stays unscaled, while force and knockback share one random factor. A stagger test should confirm the two thresholds, with and without intact armour. The flag buff should still reach units in every row from 1 to 6.